Throughout the engineering server's session code, every walk over a container wraps the iterator in a cast to java.util.Enumeration before calling nextElement(). Calls also routinely up-cast or re-cast arguments to types they already have, such as (IBlockPrimitive) on a BlockPrimitive, (IPrimitive) on an IBlockPrimitive, or (IRemote) before orb.narrow. These casts add nothing the compiler needs, obscure what each loop is doing, and make the code harder to read and review. I want them gone. Behaviour must stay exactly the same.

The block-definition session code iterates ForwardIterator instances from containers such as primitives, intersections, selectedElements and refFigures. In each case it checks atEnd() and then fetches the element through ((java.util.Enumeration) i).nextElement(). The same habit shows up in arguments. For example, buildPrimitiveReferenceFigures receives (IBlockPrimitive) bp, where bp is already a BlockPrimitive. The BlockInstance constructor receives (BlockDefinition) around getDefinitionLocal(). orb.narrow receives (IRemote) blockDimension. In one loop, (IPrimitive) is applied to an IBlockPrimitive before getReferenceFigures(). One line even stacks (IBlockPrimitive)(BlockPrimitive)(Enumeration) on a single expression.

These casts are noise rather than requirements. ForwardIterator can be called with nextElement() directly, the same way it is already called with atEnd() without any cast. The argument casts either widen to an interface the value already implements or restate a type the expression already has. None of them changes overload resolution in a way that affects behaviour, so dropping them yields the same calls.

I keep every cast that actually narrows. nextElement() returns System.Object, so (Pair), (BlockDimension), (IBlockPrimitive), (IReferenceFigureUV), (BlockPrimitive) and (ConstraintUV) on its result stay. The (BlockDimension) on the result of orb.narrow stays. The (Sequence) on MemberwiseClone() stays. In buildPrimitiveReferenceFigures((BlockPrimitive)e.nextElement()), one cast is still needed to get from object to something the method accepts. I keep (BlockPrimitive) rather than (IBlockPrimitive), because the original chain already performed that cast and could throw there. Keeping it preserves the same failure behaviour on a wrongly typed element. Dropping the Enumeration cast also removes a possible InvalidCastException if an iterator did not implement Enumeration, but these iterators already went through that path.

There are a few things to check before removing each argument cast. The getDefinitionLocal() return type must already be acceptable to the BlockInstance constructor. orb.narrow must take a parameter type that IBlockDimension converts to implicitly. buildPrimitiveReferenceFigures must have no overloads where removing the (IBlockPrimitive) cast would pick a different method. The compiler will flag the first two if I am wrong. The overload case needs a quick look at the declarations. For prim.getReferenceFigures(), IBlockPrimitive must expose that method, probably through inheritance from IPrimitive.

The same cleanup belongs in the sibling session and transform classes. These include the annotation and tagged-field transform items, which also cast the container to Container and the iterator to InputIterator, and the help-point and constraint code that casts to IRemote before narrow. Doing them together keeps the style consistent and avoids two conventions in one package. Any other files with the same pattern should be swept as well.

Since behaviour is meant to be identical, tests should pin down that nothing moves. Converting display and guide primitives should still touch only items in the matching list. Building reference figures should still open the change transaction lazily, only on the first primitive lacking a primary reference figure, and mark it modified. The over-defined checks should still return true only for IReferencePointUV items with G_OVER_DEFINED status. Modifying a dimension text point should still record the change and post the message. Exploding a nested block instance should produce the same BlockInstance values as before.